The doc and inline comments about the Hierarchy switch in the Get cmdlets are long and dwell on how the switch is handled. Shorten them to say only what the switch and the bit are for, and keep the wording consistent across all the cmdlet files.

Today the Hierarchy property's summary says that presence of the switch, not its value, decides whether child objects come back. The code in the argument-building block behaves that way: when IsBound("Hierarchy") holds, it copies hierarchy into args and ORs ARGS_PARAM_HIERARCHY into BoundParameters. A two-line comment there repeats that the bit turns on child objects whatever the switch value is. The sibling VnicMonSesFc file has a similar comment on the ConfigResolveClass call. These remarks explain the mechanism at length, and the same text is copied across many files. I am cutting each one down to a single plain statement.

This is a comment-only edit. The IsBound test and the ConfigResolveClass call keep their current logic, so -Hierarchy:$false probably still sends "true". The new summary, "The switch decides…", does not say what happens in that case, so it should not be read as a change in behaviour. Whether to check the switch's value is a separate question that still needs a look. The same wording has to go into every generated cmdlet file that carries these comments. No test is needed because nothing executable changes.